Item icons in many scenes (the general tips panel, registration rewards, famous-general gifts, contest rewards, shop and sell screens, and others) ask for a prop's image id by passing a bare `2` to `GetPropsImageIDForID`. Nothing at the call site says that `2` means "prop icon". A reader can't tell what kind of image is requested, and a wrong number in one place would quietly show the wrong art. I'd like every such call to state the requested image kind by name. The icons on screen must stay exactly as they are now.

In this tips scene, the refresh code fills up to five icon slots. Each slot is guarded by `corlist.Count >= n` for n from 1 to 5. A filled slot calls `SetPublicIconImage` with the item id, its sprite, and the image id from `GetPropsImageIDForID(corlist[i], 2)`. It also passes the box sprite, the item quality from `GetPropsQualityForID` minus one, and the matching `Coatching` object. Then it resets the sprite colour to white. The only thing that tells `GetPropsImageIDForID` which asset to resolve is the literal `2`. The same literal shows up in every other scene that builds a prop icon, sometimes as `,2` with no space.

The fix I want is to replace the literal with a named member, `MakeAssetType.PropIcon`. I could instead add a dedicated icon-only lookup method, or a local `const int` in each class. A separate method would hide the parameter, but it would duplicate the lookup for each asset kind. Per-file constants would spread the same meaning across dozens of classes and could still drift apart. A single named type keeps the existing call shape and puts the meaning in one place.

I still need to check how `GetPropsImageIDForID` takes its second argument. If it now takes an `int`, then either its signature moves to the named type, or the member has to convert to the right value. Both paths are fine as long as `PropIcon` resolves to exactly what `2` selected before. Otherwise every icon changes at once. If the signature changes, every caller in the project must be updated. That covers this file, registration, famous general, contest reward, top-up feedback, mystery shop, Indiana ten, equipment sell, troops, and probably more. Any remaining bare `2` would then fail to compile, which is a useful way to find the rest.

Everything else in these calls stays as it is. That includes the `- 1` on quality here, the `true` flags in other scenes, the white colour reset, and the count guards. The five near-identical blocks could become a loop, but that is a separate cleanup and I'm leaving it alone. A test should pin down that `GetPropsImageIDForID` with `PropIcon` returns the same image id the old `2` produced, for a handful of prop ids across qualities. A quick visual check of this tips panel with one to five items should show the same icons and frames as before.